The `itart` entity no longer matches the ERP database table it maps. `areadatosID` and `articulobasevarianteID` are declared as required `int`, but the columns can be null, and the variant ID needs a wider type. `limiteidaplicado` is typed as a string instead of a nullable integer. The relationship to purchase-order/order links is modeled as a plain integer rather than a navigation collection. Loading or saving line items can therefore fail or lose data. The entity should reflect the real schema.

Right now `itart` declares `areadatosID` and `articulobasevarianteID` as non-nullable `int`. Reading a row where those columns are NULL will throw, and a variant ID above the `int` range cannot be represented. So I make them `int?` and `long?`. `limiteidaplicado` is a string here but holds a numeric limit id, so it becomes `int?`. The scalar `itordcomprarelaitpedidos_itordcompraID` probably describes the inverse side of a one-to-many from `itordcomprarelaitpedido`, not a column on this table. I replace it with a virtual `ICollection<itordcomprarelaitpedido>` under the same name and initialise it with a `HashSet` in a new constructor, matching how `documento` already initialises `itarts` and its other collections.

This is part of a wider schema resync. `documento` gets the same nullable `areadatosID`, and its `sucursal` navigation and `enviodocumento` flag are reworked. Callers that do arithmetic on these IDs, compare them as non-null, or read `limiteidaplicado` as text will need adjusting. Any code assigning to the old scalar order-link property has to move to the collection. The relationship configuration for the collection still needs a look. A test should pin down loading an `itart` with null `areadatosID`/`articulobasevarianteID` and round-tripping a large variant ID and an integer `limiteidaplicado`.